When the app shows an action sheet under the example host, the host always answers it with the sheet's cancel button. Neither the interactive host nor the tests can pick one of its options. Any flow that depends on an action sheet choice, such as parts of the travel expense claim, therefore cannot be driven or checked. I want a command on the host's standard input that names the button to press on the next action sheet. It should fall back to cancel when that button isn't offered. The help text should also say that pick accepts dates and times.

Today the runner subscribes to "Xamarin.ShowActionSheet" and always calls SetResult with a.Cancel, reporting the buttons and the cancel as the answer. Nothing lets a caller influence that, so every sheet is dismissed. The runner already has a settable switch for alerts, AcceptAlerts. The natural counterpart is a static SheetChoice on MobileHostRunner that the handler reads. If the sheet's Buttons contain it, the handler answers with it, otherwise with Cancel. It then clears the choice so it applies to one sheet only.

In this file I add a "choose" case to the command switch that sets MobileHostRunner.SheetChoice. I take the remainder of the trimmed line after the word, not parts[1], because button captions probably contain spaces. Substring(6) skips "choose" and the following Trim removes the separator. A bare "choose" gives an empty string, which won't match a button, so the next sheet gets its cancel. I also update the header comment and the default help line to list "choose ITEM". They should also describe pick as taking ITEM|DATE|TIME, since pick already passes its argument straight to MobileHostRunner.Pick. Whether Pick handles dates and times needs a check in the runner.

Setting the choice before the action happens is a deliberate ordering. The handler answers synchronously when the sheet appears, so there is no later chance to respond. A test should pin down three cases: a named button present is chosen, a missing one falls back to cancel, and the choice does not leak to a second sheet.